The cake never moves, so the player has no timing to judge when cutting, and starting a new game only logs a message and leaves the already-cut cake in place. The cake should turn steadily at a speed set in the inspector, cuts should land where the knife points, and each restart should bring back a whole cake.

Today `Update` only derives `m_cutAngle` as `-m_cake.transform.rotation.eulerAngles.y + 90.0f`, and `StartNewGame` just logs. I rotate `m_cake.transform` about Y each frame by a serialized speed times `Time.deltaTime`. I reset by destroying `m_cake.gameObject` and calling `Start()` again. That is probably where the cake is built and `m_cake` assigned, so I still need to check that `Start` really replaces it. Otherwise `Update` would use a destroyed cake. `Destroy` is deferred, so the old cake lingers for the rest of that frame.

Rotation brings two problems in `CakeLayer`. First, the generated pieces are probably not children of the layer, so they would not turn with it. Routing every add through one helper that parents with `SetParent(transform, false)` covers both the initial piece and the split pieces. Second, the cut angle can now be negative. If Euler Y lies in [0, 360), the angle is in (-270, 90]. So the raw `angle > StartAngle && angle < EndAngle` test misses pieces. I wrap the knife angle with `Mathf.Repeat` to within one turn forward of each piece's start, and split at that wrapped value. Boundary angles still cut nothing. Tests should cut at several rotations, including negative angles, and check that each restart leaves exactly one whole piece per layer.